The match-run test stops checking once the game returns to the main UI. It never confirms that the finished match was recorded and saved as a replay, or that the debug lobby lists it. That leaves the replay save-and-list flow without regression coverage.

The test in MatchRunTests plays a full match and asserts that the "Game" object is gone and an FEGameMainUIStart exists. It then resets GameTime.matchDuration to 180f and ends. Nothing checks the replay side. FBLobby2Game.Instance is expected to hold a replayFileName after the match, and the DummyLobby scene probably fills itself with UIReplayFile entries for the saved files. I want the test to cover both steps (L4 and L5).

My plan is to extend this same test instead of writing a new one, because only here does a real match finish and get saved. First I assert with File.Exists on replayFileName, passing the path as the failure message. Then I load DummyLobby and tick the player loop twice, which probably lets the scene load and the entries build. Next I check that one UIReplayFile's text equals the file name without its extension. Last I delete the file so later runs start clean. This needs System.IO.